The player abstraction in the WMP plugin exposes its playback position under a misspelled property name, CurrentPostion. It appears on the player interface, on the WMP-backed implementation and in the doc comments around it, and every caller in the Venue plugin has to copy the typo. The spelling is easy to get wrong when writing new code, it looks careless next to CurrentDuration, and it hurts search. Callers and implementers should see CurrentPosition. Behaviour must not change: reading and seeking the position, resume, skip and A-B repeat should all work exactly as before.

The player interface in the WMP namespace declares a double property CurrentPostion with a getter and setter. The WMP-backed class implements it by reading and writing _player.Ctlcontrols.currentPosition. The name is a typo for "Position". It sits beside a correctly spelled CurrentDuration, and the doc comments on the interface and on ChangePositionAllowed repeat the typo. In the Venue plugin, every seek and every position read goes through rxPlayerCtrl.rxPlayer.CurrentPostion.

I want a pure rename with no change in behaviour. The one alternative the code suggests is to add a correctly named property and keep the old one as a forwarding or obsolete alias. I am not doing that. Having two names for the same position would invite mixed usage, and a second implementer of the interface would have to carry both. The property appears to be used inside the plugin, where callers can be updated alongside it. Whether anything outside the project binds to the old name still needs a look before I commit to a hard rename.

In the Venue code the callers fall into a few groups. First, direct assignments from the progress bar, the A-B repeat control, the drag-end handler for ButtonID.Current and the controller window's position callback. Second, reads in the GetLastPosition_Tick timer, in updateControls and when seeding PlayerControllerWindow.CurrentPosition. Third, restores of lastPosition after suspend and after leaving scan forward or scan reverse. Fourth, the resume logic, which sets either lastLendPosition or 0 depending on ResumePlaybackMode. Fifth, relative seeks with -= and +=. Sixth, the elapsed and remaining time label. Each of these swaps only the member name. Each compound assignment still does a get followed by a set on the same property, so its semantics stay the same.

I want to keep some oddities intact rather than fix them in passing. The toolbar handler steps back 15 and forward 600. The bar's own click handler uses 10*60 in both directions. The Premium "Reverse" command steps back 15 and is guarded by ChangePositionAllowed. Several other seeks are not guarded that way. The comments already describe these asymmetries, and changing them belongs in a separate piece of work. This one should not alter which seeks happen or by how much.

Apart from the two WMP files and this Venue file, anything else that implements the interface or reads the property would break at compile time. I need to search the whole solution for CurrentPostion, including XAML bindings or reflection-based string references, which the compiler would not catch. The doc comments on the interface and on ChangePositionAllowed should also use the new spelling, so the guidance "check this before setting CurrentPosition" names a member that exists.

For verification, the main check is a clean build plus a repository search that finds no remaining CurrentPostion. Beyond that, a small test against a fake player implementing the interface could pin down a few things. Setting CurrentPosition through the A-B repeat and drag handlers should reach the player with the same value. The Prev and Next handlers should still shift the position by the same amounts. Resume should set the saved position under AlwaysResume and 0 otherwise.